The carrier lookup code is hard to follow. In the substring-based parser, the positions found in the response are held in opaque names like x1, y1, s1 and ercode, so the offset arithmetic and its comments are hard to check. There is also leftover clutter: an encoding variable that is never used, a result array declared and never used in the JSON lookup, and a deserialization call that casts through object. I want these methods to read clearly, with names that say what each value is, and without the dead locals. Behaviour must not change: same parsed fields, same results, same error handling.

The first method reads the whole response into content, closes the response, and then finds four positions: the start of the "[{" list, the start of "}]", and the first occurrences of "status" and "errCode". When both list markers are present, it slices out the list and takes single characters at fixed offsets past "status" and "errCode". The logic is fine, but x1, y1, s1 and ercode tell the reader nothing, and the comment about offsets 8 and 9 has to be mapped back to those names by hand. I will rename them to listStart, listEnd, statusStart and errCodeStart. The arithmetic stays as it is, including the +2 that keeps the closing "}]" and the listStart/listEnd guard. The System.Text.Encoding.UTF8 local in that method is never passed to the StreamReader or used anywhere else, so it can go.

In the JSON lookup, resinfo is declared as a three-element array, but nothing in that path reads or writes it, so I am dropping it. AskText becomes content to match the other method, and Obj becomes result. I am also switching from the non-generic DeserializeObject with typeof(Result) plus an "as Result" cast to DeserializeObject<Result>. The cast can never fail, because the non-generic call already yields a Result or null, so the result is the same. A body of "null" still gives a null result with rMsg set to "", which keeps the existing comment accurate. The catch block is untouched.

The sibling parser in the other file uses the same x1/y1 pattern, and its comments quote those names in worked examples (x1=10, y1=50, index 62). I will rename there as well and update the comments so they refer to listStart and listEnd. Otherwise the comments would name variables that no longer exist.

Since this is a pure rename and cleanup, a test should pin down that the output does not change. For a fixed sample response, the first method should return the same list slice, the same Status and the same Errcode characters. A body without "[{" or "}]" should leave those fields at their defaults. The JSON method should return an equivalent Result for a normal body and null with an empty rMsg for a literal "null" body.